The OLED display enable/disable call on the H2RAM screen reports wrong results. When the shared-memory mount fails, it returns the requested state rather than a failure. It ignores failed reads and failed writes and still reports success. Disabling when the enable byte is zero actually turns the display on. Separately, when the CPU base clock sensor value is zero or negative, the value converted for an earlier sensor entry gets written in its place. Callers need a truthful success flag and the requested on/off state to take effect.

Today the enable routine mounts shared memory and, if that fails, returns bEnable. So a caller asking to enable sees true even though nothing happened. It then calls ReadByteEx but never checks bReadVar, so a failed read feeds garbage into the computation. A zero raw byte is unconditionally turned into 0x01, which makes "disable" from zero switch the display on. Finally the WriteByteEx result is discarded and bRetValue is forced to true. I'll make each failure path return bRetValue, which is still false at that point. I'll bail out when bReadVar is false, choose 0x01 or 0x00 from bEnable for the zero case, and assign bRetValue straight from WriteByteEx. The non-zero branch keeps its existing logic. The catch and finally blocks stay as they are, so the mount is still released.

In the OLED sensor loop, ConvertedRawdata is shared across entries. The CPUBaseClock branch only assigns it when Value > 0, so a non-positive value leaves the previous entry's converted number in place, and that gets written at offset 0x90. Resetting it to 0 at the top of that branch fixes this. Other sensor branches probably rely on the same carried variable, and I still need to check whether they have the same flaw.

Tests should cover several cases. A mount failure should return false for both enable requests. A read failure should return false with no write. Disabling from 0x00 should write 0x00. A failed write should return false. The CPU base clock case with value zero should write 0 even after a prior entry produced a non-zero conversion.